On the admission/transfer line of the front-page printout, the admission date, department and bed values disappear whenever the captions and underlines are not printed. That is wrong for printing data onto pre-printed forms. These values should print every time, with or without the title.

In this print line the captions and underlines are drawn inside the title conditional, and the closing brace of that block also encloses the DrawString calls for m_objDataArr[0], [1] and [2]. So the values are drawn only when the caption is. Slot 1 keeps its null check, and slot 2 uses tempFont. The transfer-department section after the block already runs no matter what. The cause is only where the brace sits. The fix is to close the title block right after the three DrawLine calls, so the value drawing runs every time. Two of the sibling printer classes make the same move.

I'm not adding a separate flag of the kind one sibling class uses (m_blnQO). This line should follow the transfer entries, which print unconditionally. One edge case: m_objDataArr[0].ToString() has no null guard. It now runs even when titles are off, so slot 0 must always be filled. A test should print with titles off and check that the slot 0, 1 and 2 values still appear at their usual positions.